Many entries in the main window's menus do nothing when clicked. This includes the audit reports, the OT leave form, the CP Excel export, the QTY1, Norrarix, Mog2/ShutDown, EvteLorR1, ByTime, position and Ku1 reports, the workcenter entry, and several items in the companion part of the main form. The code behind each entry exists but is never run. Users should be able to click any of these entries and get its report or form, following the existing per-TypeProcess rules. Each click should open exactly one window.

Each of these menu handlers in frmMain_SyriLio is declared as a Private Sub with the usual (sender, e) click signature, and each has a body that builds a report or form. Examples are MT_Audit1_Click opening FrmReport with "Audit1", ToolStripMenuItem29_Click showing frmWelnovioOTLeave as an MDI child with case_ set to WelnoVioOT.type_OT, and ExportExcel_CP_Click opening frmExportCP. None of these methods carries a Handles clause, though. In VB.NET, a method whose name ends in _Click is not attached to anything by its name. It only runs if something subscribes it through Handles or AddHandler. As the methods stand, clicking MT_Audit2, ToolStripMenuItem37, MMOT1 and the rest does nothing.

The fix I want is to attach each method to its own control's Click event. I will do this with a Handles clause on the declaration: MT_Audit1.Click, MTWorkcenter4.Click, CommandBarButtonItem319_1.Click, Mposition.Click and so on, one per method, each pointing at the control the method is named after. I could instead write AddHandler calls in the constructor or in Load. That would scatter the wiring away from the handlers and make it easy to miss one. A Handles clause keeps each connection on the method itself. The trade-off is that every control named must be declared WithEvents, which is normally how designer fields are generated, so I still need to check the designer file for each name. CommandBarButtonItem319_1 in particular needs a look to confirm its type exposes a Click event with a compatible signature.

The bodies stay as they are. This matters for the branching handlers, whose behaviour is documented in their comments. MTWorkcenter4 checks TypeProcess 336 and 252 and falls back to WorkCenterEmp with Case_ = 2. MT_Audit3 always uses Code_Report "196", with Case_ set to 101 for TypeProcess 126, 2 for kiT and 100 otherwise. ToolStripMenuItem39 uses FrmReport2 with "ShutDown" for SelnoVia_TextFile and FrmReport with "Mog2" for every other type. Mposition switches to "ObviNex" for QuavoRo. MT_Audit4 runs ordered checks where a later match overrides an earlier one. Wiring the events brings all of this into play for users for the first time, so any mistakes in those branches will now become visible.

The main edge case is double subscription. If any of these controls is already wired to the same method elsewhere, for example through an AddHandler in the designer or in Load, adding Handles makes the method run twice per click. Because most of these use ShowDialog, a user would see a second modal report right after closing the first. For ToolStripMenuItem29 it would mean two MDI child forms. I need to search the project for existing AddHandler references to each of these methods before relying on Handles alone.

The same problem exists in the other part of the partial class. There, ToolStripMenuItem49, MT_CenRaldavan, MProcess3, ToolStripMenuItem51, MakeTimeToNewComapnyToolStripMenuItem, MakeTimeinoutShow, NTM3 and MenuCheckin have the same unwired handlers, so they get the same treatment. There may be more unwired handlers elsewhere in that file, so I should go through the rest of it and not stop at these.

To test this, I would click each affected entry and confirm that exactly one window opens, with the expected rpt_Name and, where it is set, the expected Code_Report or Case_. For the branching handlers, I would check each TypeProcess branch separately. That covers 126, kiT and the default case for MT_Audit3, SelnoVia_TextFile against any other type for ToolStripMenuItem39, and QuavoRo against other types for Mposition. For ToolStripMenuItem29, I would check that the OT leave form opens inside the main MDI window.